The spot-the-difference parser's `Parse` override names its parameter type as `App.EvneMex.SceneGroupDm` inside the `Assets.Scripts...` namespace. That partial name is fragile to resolve and can break the build. Make it always bind to the root `App` namespace, with parsing behaviour unchanged.

`FarkBulXmlParser.Parse` overrides `GameDataParserBase<FarkBulDm>.Parse` and writes its parameter as `App.EvneMex.SceneGroupDm`. The compiler looks up `App` from the innermost enclosing namespace outward, starting at `Assets.Scripts.Games.FarkBulmaca.FBModel`. So any `App` namespace or type nested under `Assets.Scripts` would win over the root one, and then the override would no longer match the base signature. The sibling scene class uses the same partial name for `BundleResDm`, `SceneResDm` and `BundleUtils`, so it needs the same fix.

I could add `using App.EvneMex;` and write `SceneGroupDm`, as the Golf and Hafiza parsers do. But that relies on lookup working the same way in this file. Prefixing with `global::` pins the root namespace directly and leaves the rest of the file alone. The `Logger` alias looks unused here, so I'll drop it, but I still need to confirm nothing in the file refers to `Logger`. The behaviour should stay the same: it still loads the "game_farkbul" bundle and its "farkbul_data" text asset. The key check is that the project compiles and this override is still picked up for the base `Parse` call.